The extension method GetTemplateChild<T> spells its name parameter "templtePartName". The typo shows up in IntelliSense, in the XML doc comment, and in any call that uses named arguments. It should be spelled correctly so the public API and its docs read cleanly.

Today GetTemplateChild<T> takes a Control and a string named templtePartName. It throws ArgumentNullException when target is null. Otherwise it takes the template root, which is the first visual child, through VisualTreeHelper.GetChild(target, 0) and calls FindName with that string. It returns the result cast as T. The misspelling appears in three places: the signature, the param doc tag, and the FindName call. I'm renaming all three to templatePartName together so the doc and the code stay in sync. The behavior stays exactly the same.

A parameter rename is source-breaking only for callers that use named arguments. I still need to search the project for any "templtePartName:" usage and update it. Positional callers need nothing. A related cleanup elsewhere is lowercasing a local PowerDeviceID to powerDeviceID, which is also cosmetic. No new test is really needed. A build will show whether anything references the old name, and existing tests of template-part lookup should pass unchanged.